The asset scan page gets several things wrong. If I scan a valid asset and then an unknown code, the earlier asset's details stay on screen. If the next asset has no image, the earlier asset's picture still shows. The document buttons are also unreliable. Files named like "x.PDF" or "a.b.pdf" are not treated as PDFs. A name with no dot fails. A missing document row crashes the page instead of being logged. PDFs are sent with the file name as their content type, and page markup can follow the PDF bytes. Stale details mislead users, and the documents must open as proper PDFs.

On a scan, the page fills divAssetDetails, the labels and imgpreview from dtAssetDetails. The preview is set only when AssetImage gives a non-empty string. Otherwise nothing touches imgpreview, so a data URL from an earlier scan survives across postbacks. The unknown-code branch shows a popup and returns, and leaves divAssetDetails as it was. In the document buttons, the file path is read from dtAssetDetails.Rows[n-1] before the try, so a missing row throws with no handler around it. Inside the try, the PDF test takes Split('.')[1] and compares it to lower-case "pdf". That sends "x.PDF" and "a.b.pdf" to the spreadsheet branch and throws on a dotless name. Response.ContentType is set to fileName, and nothing stops the page from rendering after the PDF stream is written.

For the preview, I add an else that sets imgpreview.ImageUrl to empty, so an asset without an image clears the old one. I keep the existing emptiness test. Its ToString null half never holds, and a non-byte value still throws at the cast and is only logged. I only update the comment.

For the unknown code, I want the section hidden again, as the markup starts it. The obvious route is divAssetDetails.Style.Add("display","none"). On a postback under Mono, though, the Style collection still holds the markup's display:none, so adding the same value writes nothing and the div stays visible. I set Attributes["style"] whole to "display:none" instead. The labels keep their old text, but they sit in a hidden div. I leave that alone, and the comment should say only that the details are hidden.

In all five document handlers, I move the filePath read inside the try, so an out-of-range row is caught and logged like other failures. I replace the split test with Path.GetExtension compared to ".pdf" using OrdinalIgnoreCase. That takes the last extension, accepts any case and returns empty for a dotless name, which now goes to the spreadsheet branch instead of throwing. The content type becomes "application/pdf". After stream.WriteTo, I call Response.End so the page is not rendered after the bytes. That also means the registered window.open script never reaches the client. I leave the registration in place and make the comment say so. Response.End ends the request with an abort exception inside the same try, so I still need to look at what the catch does with it, probably logging it. The content-disposition line with its no-op ?? stays as it is. All five handlers get the same edits so they keep matching one another.

The spreadsheet branches and the button-to-row mapping do not change. The div id, the markup's initial display:none and the error logging stay as they are. I should check that the markup really starts the div hidden, because the new branch assumes that.

Tests should cover these cases. A valid scan followed by an unknown code leaves the details div with style display:none. An asset with a null image after one with an image leaves ImageUrl empty. In the document handlers, "x.PDF" and "a.b.pdf" take the PDF path and get content type application/pdf. A dotless name goes to the spreadsheet branch without throwing. A document button whose row does not exist ends in the logged error path, not an unhandled exception.